Running the test suite leaves temporary secure-storage folders behind in the system temp directory each time. The wallet service test creates a throwaway storage directory and never removes it. Tests should clean up the temp folders they create, so repeated runs don't pile up leftover wallet data on developer machines and CI agents.

WalletService_MakesAWalletRestoresAndRefusesANonMnemonic points SECURE_STORAGE_DIR at a fresh unnamed temp subdirectory, runs the service, and in its finally block restores the previous environment value. The directory itself is never deleted, and because I don't keep its path, there's no way to remove it later. The shared AppFixture has the same leak: its Dispose only stops the server. I'm fixing both together.

In the test, I'll keep the folder path in a local, give the directory the same "syvitra-tests" prefix the fixture uses so stray folders are easy to spot, and delete it recursively in the finally block after restoring the variable. Recursive deletion matters because the wallet service probably writes files into that folder. Putting it in finally means cleanup happens even when an assertion fails. An open file handle could make the delete throw and hide the real failure, so that's worth checking.